The carbon-meter print labels ("Impact climatique" and the "En kg d'équivalent CO2/kg GMQ" and "/l lait" unit captions) are still translated with the old "no application" code for the Jalvelio application codes. That code no longer matches how untied, generic labels are now identified for translation. These captions should be looked up the same way as other generic labels, so the printed carbon meter shows the right translated text in every language. The layout and which caption is picked for sheep, goat or milk rations must stay the same.

In ImpressionCarbonometre, every caption sent to GestionTraduction.Traduire passes False, False, an empty string and CodesApplicationJalvelio.Aucune. There are four such calls. The first prints the "Impact climatique" title after co2View.Rafraichit. The next two print the bracketed unit caption, per kg GMQ when the ration's Code_production is Brebis or Chevre, and per litre of milk otherwise. The last prints the title again in the second drawing routine, after the early exit when impactClimat.CO2MiniVM.ImactGlobal is zero or below. The application code is the only argument that ties these labels to a translation context. Generic labels that belong to no Jalvelio application are now meant to carry the Inexistant member. Passing Aucune probably makes the lookup miss or fall into a different bucket. It may also stop compiling if Aucune is being retired.

I will swap the enum member in all four calls and leave every other argument alone. Another option would be an overload of Traduire that defaults the application code, but that reaches into shared translation code for a purely local fix. A one-off helper in this class would also hide the code's meaning from anyone searching for usages. A direct replacement keeps each call explicit and easy to grep, which matters if other callers need the same migration.

None of the surrounding logic changes. The font size 14 × Ech and the string-width measurement stay as they are. The ajout offsets beside the gauge stay too, including the -2.65 × Ech band and the 0.7 to 1 and 0.9 to 1.1 ranges. Only the text returned by Traduire can differ, and because the measured width comes from that text, centring adapts on its own. I still need to check the rest of the project for remaining uses of CodesApplicationJalvelio.Aucune. I also need to confirm that the translation data has entries for these four keys under the new code. Otherwise the labels would fall back to their French keys.

A test should produce the carbon-meter print for a dairy ration, a sheep ration and a goat ration in a non-French language. It should check that the title and the matching unit caption come out translated rather than as raw keys. It should also check that a ration with ImactGlobal at or below zero still prints nothing from the second routine.